Explicit float casts are scattered through the UI and cutscene code where C# would convert the value to float anyway, which makes the arithmetic harder to read. The stamina bar code should read plainly while drawing and sizing exactly as it does today.

In the stamina bar, the scale is built as a Vector2 from Length cast to float, with 3.0f as the height. The frame width is Capacity cast to float, times StainaNibblitWidth (10.0f), plus 6. Both casts are redundant if Length and Capacity are integer types, which they probably are. The Vector2 constructor takes floats, so an int argument converts implicitly. In the width product, StainaNibblitWidth is already a float, so Capacity is promoted before the multiply. Dropping the casts therefore leaves every value unchanged. The comment's example still holds: capacity 8 gives 86. Width is still cast to int when it is passed to StaminaFrame.

The risky case in this kind of cleanup is a cast that actually forces float arithmetic, such as an int divided by an int. Removing that cast would switch it to integer division. Neither site in this file divides, so both are safe to simplify. A similar cleanup is going through other files, and any site there that divides needs its operand types checked before its cast is removed. A test here should pin down that capacity 8 yields a frame width of 86, and that the bar's horizontal scale equals Length.